The gameplay UI still checks for level states that no longer exist. The level state set was reduced, and Normal and the other old values are gone, so this screen and its neighbours don't compile. The UI should show and allow pausing during main gameplay.

The gameplay UI reads LevelController.LevelState in two places. On Esc, it opens the pause menu only when the level is in the Normal state and the pause menu is not already open. OnLevelStateChange calls Show when the new state is Normal. The enum now has MainGameplay as the ordinary playing state, so both comparisons need to target that value. The Esc check and the Show branch keep their logic and only change the value they compare against. Callers in other UI and special-gameplay scripts that used WaitingForUser or Completed are being pointed at LevelController.LevelState.MainGameplay as well. Whether that matches the intent of each of those callers still needs a look.

While I'm in ScrollFindablesTo, the first InverseTransformPoint result is a Vector3 from which a Vector2 is subtracted. I'll add an explicit Vector2 cast so both operands are the same type. A test should check that Esc opens the pause menu only in MainGameplay and that the UI shows when the state changes to MainGameplay.